When an EGAIS registration request exists in egaissendutm but no matching document row has arrived yet in egaisutmdoc, the lookup for the latest registration finds nothing, so the object looks unregistered. The latest send record should still be returned even without a reply document, with the date defaulting to the current time.

The query LEFT JOINs egaissendutm to egaisutmdoc on docsendid, then filters with eud.type = :Registr in the WHERE clause. That condition is never true for a row where the join found no document, because eud.type is NULL there. So the LEFT JOIN behaves like an inner join. The COALESCE(eud.datexml, CURRENT_TIMESTAMP) was clearly written to handle a missing document, but it never gets the chance. Send records with no reply document are dropped. ORDER BY esu.id DESC LIMIT 1 then picks an older registration, or nothing at all.

I'll change the filter to accept eud.type = :Registr or eud.type IS NULL. Moving the condition into the ON clause would work too. Keeping it in WHERE is the smaller change, though, and it leaves the query's shape alone. A document of another type will still exclude the send row, just as it does now.

A test should cover an egaissendutm row with type Registr and no egaisutmdoc row. The query should return that row, with filereg null and datexml set to the current time. A second case should have the latest send record's document present, and it should return that document's data.